In PlayerSetting, the hide and show slide coroutines each store the lerped position in a throwaway local before assigning it to the panel's anchored position. This is noise in a small animation loop. Tidy both loops so they read more directly, with the same motion.

Both coroutines in PlayerSetting follow the same loop. While timeDiff is below 1.0f, it recomputes timeDiff as (Time.time - time) scaled by moveSpeed. It then calls Vector2.Lerp between _showPos and _hidePos (reversed for the show direction) and stores the result in a local v2. The next statement assigns v2 to _rectTransfrom.anchoredPosition, and the loop yields a WaitForEndOfFrame. The local is used only once, on the very next line, so it tells the reader nothing. I'll inline the Lerp call into the assignment in both loops and leave the rest alone.

The behaviour stays the same. The arguments are in the same order, so the start and end points are unchanged. The timing, the loop condition and the yield are not touched. Any overshoot or last-frame handling works exactly as before. I'm not renaming _rectTransfrom despite the odd spelling, because that would reach other lines and isn't part of this tidy-up. No test should need changing. A manual check that the panel still slides both ways is enough.